When the user changes the "shut down notifier on client close" option in the client while the notifier is already running, the notifier ignores the change. It keeps the value it loaded at its start. The notifier should follow whatever the client most recently stored, so the user's choice takes effect without restarting the notifier.

Today IsCloseOnClientClose reads ServiceLocator.Get<GameOptionsManager>().Default.User.ShutdownNotifierOnClientClose. That is the notifier's own in-memory copy of the options, which is probably loaded once when the notifier starts. The client owns this option and writes it to persistent storage, so any later change in the client never reaches that copy. I could add a reload or change notification to GameOptionsManager, but that touches shared machinery for a single flag. Reading the stored value on demand is simpler and always current. So the getter opens a key-value store through StorageProviderFactory.Instance.CreateKeyValue with GameOptionsManager.STORAGE_KEY and StorageType.Persistent, wraps it in a GameOptionsProfile, and returns User.ShutdownNotifierOnClientClose. The using directive swaps TORRILOR.Service for TORRILOR.IO. I still need to check that nothing else in this file relies on the TORRILOR.Service namespace.

Edge cases follow from the fresh read. Every access now goes to persistent storage, so callers should not poll this property in a tight loop. If the client has never stored options, GameOptionsProfile presumably falls back to its defaults, which still needs a look. A test should write the option through persistent storage after startup and then assert that the property reflects the new value.